The test helper classes that record the messages games send to scene objects have opaque, numbered names. In this file the one for MiniGames8Tests is called Heard8, and sibling test files use Got6, MG5Log, Heard4b and MiniGames7Receiver. Someone reading an assertion such as GetComponent<Heard8>().got cannot tell what the recorder stands for or which messages it takes. Give this file's recorder a name that says what it records: action, cleaning, number and speed messages. Match the naming now used across the other mini-game test files, and leave the tests' behaviour unchanged.

Heard8 is a MonoBehaviour declared at the top of this test file. Its comment says it is a scene object whose own class is not in the tree and that it notes the messages it gets. It keeps a public list named got, and its ActionStart method adds "ActionStart" to that list. The tests also read a speed field on it (bg.speed) and check for "ShowNumber", and they attach it as the CallBackObj in the cleaning bird test. So it takes action, number, speed and cleaning-related messages. The suffix 8 only ties it to MiniGames8Tests and says nothing about its role.

The other mini-game test files are getting the same treatment. Got6 becomes ActionTimerAndLightMessages, MG5Log becomes ActionItemMessages, Heard4b becomes Ep207Messages, and MiniGames7Receiver becomes CutsceneMessages. Each new name describes what the recorder receives. Following that pattern, ActionCleaningNumberAndSpeedMessages fits this one. The name has to stay unique in the project, because these classes are probably all public and in the global namespace. The numeric suffixes were likely there to avoid collisions, so I need a name that differs from the four others.

I could leave the class alone and just rename the Heard helper method. That does not help, because the assertions name the type directly through GetComponent<Heard8>(). I could also merge all the recorders into one shared class. Their method sets differ, though: this one has a speed field, and Heard4b has a Count method. Merging would touch message dispatch across files, which is more than a rename. So I rename the type only.

Every reference has to follow the type. That means the Heard factory's return type and its AddComponent call. It also means the local declarations for sel, wait, bg and cb. Then there are the GetComponent lookups in the fishing, pet play, running game and berry counting tests. I keep the Heard method name itself, since it reads fine and changing it would only add churn. The class comment still describes the class correctly, so it stays.

There is one edge case to watch. SendMessage dispatch depends on method names, not the class name, so message delivery is unaffected. GetComponent<T> is typed, so any reference I miss fails at compile time rather than silently at run time. That makes a full build the check for completeness. I should also search the project for any other use of Heard8 outside this file, in case a shared helper refers to it.

No new test is needed, because the behaviour does not change. The existing tests in MiniGames8Tests should pass as before, including the recorded sequences ("ActionStart", "ShowNumber"), the counts, and the speed range checks. The same holds for the sibling files renamed alongside this one.